The CDS declaration editor presenter no longer compiles against the current client libraries. Its delete confirmation still treats the message box service's answer as a Windows Forms dialog result, and the file imports namespaces the module does not need or cannot resolve. It should build again, and answering "No" to "delete this declaration" must still cancel the delete. The CDS module cannot load and be tested until then.

When the user deletes a declaration, the presenter asks m_MessageBoxService.PromptDelete("this declaration") and returns early if the answer equals DialogResult.No. The prompt service now probably returns its own result type, PromptDeleteResult, rather than a WinForms DialogResult, so that comparison no longer type-checks. The fix is to compare against PromptDeleteResult.No. Casting or converting back to DialogResult would tie the presenter to WinForms again. The early return on "No" stays as it is, so declining still leaves the declaration alone. I still need to check whether the prompt has a third answer, such as a cancel, that should also stop the delete.

The file also imports Ics.Common, Infrastructure.Workflow, BusinessLogicExtensions.Job, Composite.WinForms.Enums and Composite.WinForms.Workflow. Nothing in the presenter appears to use them, and they pull in assemblies the module may not reference, so I drop them. I'll confirm the build has no other uses of those namespaces in this file. A test should confirm that the CDS module resolves and initialises through Unity. Ideally it should also check that a "No" answer from a faked message box service leaves the declaration undeleted.